In the stats panel, rows set up as "without progress" or "simple" characteristics show the wrong icon. They keep whatever icon the row had before, even though the caller passes an icon name. Each row should display the icon it is given, so the panel reads correctly.

Both `ActivarCaracteristicaSinProgreso` and `ActivarCaracteristicaSimple` take a `nombreIcono` parameter, but neither uses it. They only fill in `textoCaracteristica` and their own value texts. So the icon image stays at the prefab default, or at whatever an earlier activation left on a reused row. The class already has a `SetIcono` helper that turns a name into the icon. Probably the progress variant already calls it. The fix is to call `SetIcono(nombreIcono)` at the start of each of these two methods, next to the name text. I am not writing new lookup code, because a second lookup could drift from the existing one.

One edge case still needs a look: what `SetIcono` does with an empty or unknown name, since callers of these variants may pass either. A test should activate a row in each mode with a given icon name and check that the displayed sprite matches. It should also check that reusing a row in a different mode switches the icon.